The HID enumeration loop in the CyneMex.Utils device connection code keeps the list of enumerated devices in a one-letter variable, `c`. This makes the vendor/product filter harder to read. The variable should get a descriptive name, with behaviour left unchanged, as part of a wider readability cleanup.

Inside the `while (!GetUsb)` loop, the code clears `path` and enumerates all HID devices into a list named `c`. It walks the list by index and adds the `DevicePath` of every device whose VendorId is 1155 and ProductId is 22352. The logic is correct, but `c` says nothing about its contents, and the same cleanup elsewhere is also replacing names like `asd`, `Sendbytr` and `_raceroomWRC`. I'll rename the list to `devices`. A foreach would also drop the index, but I'm keeping the indexed loop so this stays a pure rename with no change in control flow.

The variable is local to the loop body, so nothing outside it needs to change, and the numeric vid/pid checks stay exactly as they are. There is no new behaviour to test. Any existing test should still find exactly the matching device paths and only those, and the project just needs to compile.